When dragging or swiping the card carousel in the draw-card window, the contents jitter and fight the player. Several spring-back animations run at once and keep pulling the cards toward the centre. A drag, or the release that follows it, should leave only one spring-back active.

In the drag handler, each frame shifts m_DrawCardAllContents by the horizontal delta and then calls StartCoroutine("BackToPoint"). The comment says this restarts the spring-back, but starting by name does not stop an earlier instance. Each drag frame stacks one more BackToPoint, and they all nudge the contents toward the centre at the same time. On release, the else branch compares the object's position with m_PressedObjPos to decide between a swipe (at least 100 units) and a spring-back. Any BackToPoint instances still running from the drag keep acting during that decision and whatever follows it.

My fix is to call StopCoroutine("BackToPoint") right before the StartCoroutine in the drag handler, and again at the start of the release branch. That way there is only ever one instance, and none left over on release. I could use StopAllCoroutines, but that would also kill any other coroutines this window may run. Keeping a Coroutine handle would mean a new field, while stopping by name matches how the coroutine is already started.

A test should drag across many frames and confirm that only one BackToPoint is active. It should also check that a release at 100 units or more swipes cleanly, with no leftover pull toward the centre.